When Active Directory groups are nested in a cycle (group A is a member of B, and B is a member of A, directly or through a longer loop), role checks and role listing for a user never finish. IsUserInRole with indirect membership keeps walking parent groups, and collecting a user's nested group memberships keeps following memberOf in the same way. Both end up in unbounded recursion and take down the request or the process. Cyclic nesting does happen in real directories, so both operations should visit each group at most once and still return the correct answer.

Today IsUserInRole first checks the cache and otherwise queries the directory. When assumeIndirectMembership is on, it loops over the groups nested in roleName and calls itself with indirect membership set to true for each one, stopping at the first positive answer. Nothing records which groups have already been walked. A cycle in the nesting therefore makes it recurse until the stack runs out. GetUserMembership has the same flaw: it searches each group by sAMAccountName, adds what it finds, and recurses into those names with no memory of earlier groups. It only stops when a group has no memberOf, and in a cycle that never happens.

The fix is a set of visited group names carried through the recursion. For IsUserInRole I add an optional visited parameter that defaults to null, so existing callers keep compiling. The set is created lazily when there are nested groups to walk, seeded with the starting roleName so a loop back to it is cut off. Names are added just before recursing, and the set is passed down. HashSet.Add returns false for a duplicate, so the skip and the insert happen in one call. GetUserMembership gets the same kind of parameter. There the check sits at the top of the loop, so every entry point, the root names included, is marked. Group names in AD compare case-insensitively, so I use StringComparer.OrdinalIgnoreCase.

A depth limit would be another option, but it would cut off legitimate deep nesting and could still walk a cycle many times before hitting the limit. A visited set is exact. One side effect to accept: sharing the set across sibling branches means a group reached by two paths is evaluated only once. For a yes/no membership check and for a list that gets deduplicated, that loses nothing. The cached-answer path and the empty-name skip stay as they are.

Tests should cover a two-group cycle and a self-membership, for both IsUserInRole and the membership listing. Each must terminate, return true or include the correct groups when the user belongs to one group in the cycle, and return false when the user belongs to none. A test should also show that names differing only in case are treated as the same group.